The timesheet screen keeps showing stale data. When a refresh returns no dispatches, the old weekly list and grand total stay on screen. It also does not reliably load for the technician who is currently signed in. After each refresh it should show exactly that technician's current dispatches, and an empty list with a zero total when there are none.

Right now the load method calls DispatchController.ListViewListDispatches with m_techID as it already is, whatever that was at the time. It assigns TimesheetList and GrandTotalHours only inside the branch where viewListDispatchesList.Any() is true. A comment says outright that an empty result leaves the previous list and total in place. So if a technician's dispatches are cleared, or a different technician signs in on the same view model, the old weeks and hours stay on screen. I will read m_techID from RestBaseController.Credentials.TechNo at the start of each load so it follows the current login. I will also move the two assignments out of the branch. When the result is empty, the view then gets the new empty list and a total of 0.

An exception still skips the assignments and goes to the catch, which seems reasonable. Where else m_techID is set, such as in the constructor, still needs a look, because that code may now be redundant. A test should check that a non-empty load followed by an empty one leaves an empty TimesheetList and a GrandTotalHours of 0. It should also check that the call uses the signed-in TechNo.